Choosing an item in one of the view model's two lists, the regular one or the static one, while an item in the other list is selected loses the saved selection index. It ends up as -1 instead of the index just chosen. SavedIndex needs to reflect the most recent real selection.

Right now both the SelectedIndex and SelectedIndexStatic setters write SavedIndex = value first. Then, when value >= 0, they clear the other list by setting its index to -1. That clearing goes through the other setter, which also writes SavedIndex, this time with -1. So selecting in one list while the other has a selection leaves SavedIndex at -1 and wipes out the index the user just picked. The intent stated in the comment, keeping the last index written by either list, is only met when value is -1, since the other list is cleared even when it was already empty.

The fix is to assign SavedIndex after the cross-clearing in both setters. The nested -1 write then gets overwritten by the real value. SavedIndex still records -1 when a list is cleared directly, so that part of the behaviour stays as it is.

Alternatives would be a guard flag, or skipping the SavedIndex write when value is -1. Both change the documented "including -1" behaviour or add state, so reordering is the smallest change.

Code that reads SavedIndex should probably be checked, since it may have been working around the old -1. A test should select an item in one list, then one in the other, and assert that SavedIndex equals the second index and that the first list's index is -1. It should also cover the same sequence in the reverse direction.